The pressure-plate, door and box scripts store each target coordinate in a throwaway local such as r or q before assigning it. Several of those lines are also indented with spaces instead of tabs. The behaviour should stay exactly the same, but the assignments should be written directly so the scripts are easier to read.

In Puzzle, OnTriggerStay sets a local r to -0.065f and copies it into up.y. OnTriggerExit does the same with 0.06f. Each of those assignment lines is indented with spaces, while the rest of the file uses tabs. The temporary adds nothing, so I can assign the literal straight to up.y and indent with a tab. I still need the Vector3 copy and the write back to transform.localPosition, because a struct component of localPosition can't be set in place. The values must not move. The 0.06f on exit has to stay above the 0.05f threshold that Puzzle1 compares against.

Downbox, Puzzle1 and OpenDoor follow the same pattern and get the same treatment. In Puzzle1 and OpenDoor the locals are ints, so assigning 0 or -5 directly gives the same float. In BoxMove, r is computed as transform.position plus or minus 0.01f. There up.x -= 0.01f and its counterparts read more clearly, and they give the same value because up is a copy of transform.position. Nothing here needs a new test. A quick play-through to confirm that the plates, the door and the box pushing behave as before is enough.